When a questionnaire is duplicated, the flag passed for each copied section is described as controlling whether attached documents come along. It really seems to decide whether the section title gets the "COPIA - " prefix. The naming and comment should state that, without changing behaviour.

In the questionnaire duplication loop, each section row is loaded into a SEZN and copied with DuplicaSezione, using the new questionnaire's ID_RGD. The second argument is a local called allegaDocumenti, set to false, with a comment saying sections are copied without their documents. As far as I can tell, DuplicaSezione uses that argument to mark the entry point of the copy, and only the entry point's title gets the "COPIA - " prefix. I still need to check this in the method before relying on it. The group copy inside section duplication already has a comment about the prefix but a local called isCopy, so I am renaming both to isEntryPoint for consistency.

The value stays false, so what the code does does not change. Only the name and the comment change. I am keeping a named local instead of passing a bare false, because the name is what records the intent. A test should confirm that the sections in a duplicated questionnaire keep their titles with no "COPIA - " prefix, and that stopping midway still returns true and leaves a partial copy.